The contract service enums now use new, descriptive member names, and the data provider that loads contract prefixes (radicaux) still uses the old criterion name. It has to be brought in line so it builds again and keeps loading only the prefixes of the open dossier.

Today `LoadEntities` calls `ChargerListeRadicalContrat` with `EnumCriteresEtendueRadicalContrat.DossierCourant`, the dossier id from `UIContextBase<EntreeComptaUIContext>.DefaultContext`, and `out br`. It returns null when `BusinessResultHelperCompta.HasViolations(br)` is true. The same overhaul renames other members of these enums. `TotalCeduCompte` becomes `ContratComplet`, `Description` becomes `Complete`, and the vehicle categories get full names. So `DossierCourant` is probably gone too, and `Base` is its counterpart. I only swap the criterion. I leave the call shape, the dossier id argument and the violation handling alone, and I keep the comment about loading only the current file's prefixes.

Before I settle on `Base`, I need to check in the service that it loads the same extent as the old value. The scoping by dossier seems to come from the id argument, but a wider or narrower extent could quietly change what the grid shows. Other callers that still use the old enum names need a look as well. A test should confirm that the provider returns only the open dossier's prefixes and still returns null when the result has violations.